The shared string helpers on CharsetHolder use single-letter names. `C` compares two names and returns 0 on a match. `W` returns a string's length. Call sites such as the "ClearRange" and "locked" checks, the `x-ms-error-code` check and the SAS-appending code are hard to read and easy to misuse. I want these helpers to have descriptive names everywhere they are called, with behavior unchanged, so maintainers can read the conditions at a glance.

Right now code across the storage clients calls `((CharsetHolder)this).C(a, b)` and tests the result against 0 to decide whether two names match. It calls `W(s)` and compares the result with 0 to see whether a string is empty. Some classes reach these through `base.W` or an unqualified `W`. Nothing is wrong with what they return; only their names are. Even the existing comments have to explain that "0 means the strings match", and one comment talks about "the charset conversion of W". I plan to rename `C` to `CompareNames` and `W` to `GetLength` on CharsetHolder. This is a pure rename. It is not a new wrapper, because keeping both names would leave two spellings for one operation and the old ones would keep appearing in new code.

Every caller has to move at the same time, or the build breaks. That covers the page-range parsing, `AppendSasQuery`, the copy-source authorization, `CheckServerError`, the file-share URL builder, the path cache and `DriveBrowser`'s mutually exclusive `SetDriveId`/`SetParentId`. The comparisons keep their exact forms: `== 0`, `!= 0`, `> 0`, and the `(object)tag == null` guard. I still need to check whether unrelated members named `W` or `C` exist on subclasses such as `ByteRange.W`, so I don't rename those by mistake. Existing tests that cover lease flags, error-code handling and empty-path skipping should pass unchanged, which confirms the behavior stays the same.